Online matches never exchange gamer data during actual play. The networked screen sends and reads per-frame data only while the session sits in the lobby, so once the host starts the game the players stop seeing each other's updates. Data should flow while the session is playing.

Right now the update branch in OnlineGameScreen checks `networkSession.SessionState == NetworkSessionState.Lobby` before tagging every gamer in `AllGamers` and calling the send and read hooks. The earlier branch in the same chain sends players to `LobbyScreen` under a condition I still need to look at, but the lobby is probably handled on its own screen. This condition is the cause: the moment the session moves to Playing, the hooks stop running, and that is exactly when game data matters. The fix is to test for `NetworkSessionState.Playing` instead. I would not add Lobby as a second allowed state, because streaming gameplay data before the match begins has no use and could race with the lobby's own traffic.

The class summary still says "lobby state", so I will correct it to match. The `using AvatarCustomAnimation` directive appears unused in this file, and I plan to drop it. I still need to check that no code here depends on that namespace.

A test should confirm three things. The hooks fire every frame while the session is Playing. They do not fire in Lobby. The existing branch that returns to the lobby still behaves as it does now.